Some image properties on the entities hold a single byte instead of an image's bytes. These are ImageDataEntity.ImageByte and ImageData on the entity that also carries ImageGroup. No stored picture can be read into them or saved back from them. OptFieldValueEntity is also empty, so an optional field's definition and its current value have nowhere to live. These entities should carry real image data and full optional-field values. That lets the image and optional-field screens and services work against them.

At the moment ImageDataEntity declares `_imageByte` and `ImageByte` as `byte`. The entity that holds `ImageGroup`, `ImageID`, `IsDefaultImage` and `_isImageLoaded` declares `ImageData` the same way. A single byte cannot hold image content, so any query that maps a binary column into these properties fails, and nothing meaningful can round-trip. The fix is to make both fields and properties `byte[]` and keep the same `Set(ref ..., value)` pattern for change notification.

ImageDataEntity is probably built from raw bytes in several places. I'm adding a parameterless constructor, so mappers that need one still work, and a constructor that takes the byte array and assigns the backing field directly. Writing to the field instead of the property avoids raising a change notification during construction. Note that `Set` on an array compares references, not contents. Assigning a new array with the same bytes will still count as a change. That is acceptable here.

OptFieldValueEntity gets the properties an optional field needs: `Field`, `Caption`, `IsMandatory`, an int `Type`, a string `Value`, and `ListValues` as a list of strings for list-type fields. Every caller that assigned or read a single `byte` through these properties has to be found and changed. Image controls, converters and services probably need a look too. A test should check that a binary value maps into `ImageByte` and `ImageData` unchanged in length and content. It should also check that the byte-array constructor sets `ImageByte`.